The creature AI flag word is described under several overlapping names, so one rule can set a bit under one name while another reads it under a different name. NPC acts should use the single shared creature flag definition, so that the bits an NPC's act sets or clears are the bits the rest of the game reads.

Right now, when an NPC act starts, the code clears CreatureAiFlag.CanBeAttacked on the creature before the busy check. It sets the bit again only when the mode is NoSet. The reset path sets BusyTime from mind.IdleSeconds times 1000, zeroes Present, sets Target to -1, clears a bit it calls CreatureAiFlag.Attacking, and zeroes TargetFlag. The trouble is the names, not the logic. As I read it, that "Attacking" bit is the one the path code treats as the lost-sight / spot-near-target bit, so the name hides what the reset really does. In the shared creature flags that bit is LostSight, and I will clear it under that name.

I won't add another alias to the old enum. Instead I will import the creatures namespace and move every use onto the one shared set. The same change is needed in the NPC expressions, conversation, path avoidance and path finder code, so that no second name for a bit is left. CanBeAttacked keeps its meaning. The clear-then-maybe-set order around NoSet stays as it is. A test should check two things: a reset clears the lost-sight bit that the path finder reads, and CanBeAttacked survives only under NoSet.